This alarm object does not compile. It calls a history-alarm subscription method by a name that probably no longer matches, and it declares screen-tag items with a type name that is ambiguous between two namespaces. It needs to build again without any change in how alarms subscribe or how screen tags are collected.

When the alarm object activates, the switch on AlarmTypes calls SubscribeHistoryAlarms for History and for EventAndHistory. The event path uses RestartMonitor. The subscription helper is probably now named SubscribeAlarmItems, so I point both calls there and keep the Event case and RestartMonitor as they are. The screen-tag dictionary builder loops over ParentDocument.ScreenTags.Items with an explicit ScreenTagItem. That name probably resolves to both Kernel.Tag and Graphics.Objects.Properties, which is why other files are gaining a using alias to the Properties type.

Here I would rather use var and let the compiler take the element type of Items, so this file needs no alias. The rule stays the same: empty names are skipped and the first occurrence of a duplicate name wins. A test should check that the project builds. It should also check that a document with an empty tag name and with duplicate names gives a dictionary holding the first entry. Finally, History and EventAndHistory should both still subscribe the alarm items on activate and deactivate.